The waypoint interpolation method that returns a position for a given progress value names its temporary locals with an `i` prefix. Elsewhere in the class that prefix marks member fields, such as `iWaypoints` and `iTransform`. Because of this, a reader cannot easily tell which values are per-call scratch state and which belong to the object. The locals should follow the naming convention for locals, with no change in behaviour, so the method is easier to review and maintain.

The method clamps `aProgress` and treats the waypoint list as `iWaypoints.Count - 1` segments. It picks the current segment by truncating segments times progress. It then works out the parametric time inside that segment and scales it to the range 0 to 1. When progress lands exactly on the last index, it returns that waypoint's position. Otherwise it linearly interpolates between the current waypoint's position and the next one's. The problem is only naming. `iNumberOfWaypoints`, `iCurrentWaypoint`, `iParametricTime` and `iParametricTimeScaled` use the member-field prefix, and `dParametricInterval` uses a type-style prefix. Mixed in with real members like `iWaypoints`, these names make the code misleading to read.

I'm renaming these locals to an `l` prefix, which matches the `a` prefix already used for the parameter `aProgress`. I'm leaving the `waypoint1Transfrom`/`waypoint2Transfrom` names alone, typo included, to keep the change narrow. I also won't touch the arithmetic. Casting to float before the multiply, and the edge-case check against the last index, both stay exactly as they are, so the result cannot change. Since these are locals, nothing outside the method refers to them. I should still check whether `getTransform` below uses the same `i`-prefixed pattern for its locals and would want the same treatment later.

No new tests are strictly needed, but existing behaviour should stay pinned down. That means progress 0 returns the first waypoint, progress 1 returns the last one, and a midpoint progress interpolates correctly between two adjacent waypoints. Those checks show that the rename is purely cosmetic.